The check that an order's input quantities match the per-plot quantities entered for the daily task sometimes fails even when the numbers look identical on screen, because the sum is compared with floating-point equality. Separately, when the user closes the form and confirms, edits already made to the plot quantities stay in the shared database context and can be saved later. Both need fixing.

Right now the check sums Qte_intrant__TJPPTA over listeITJPPTaTemp as a nullable double and compares it with quantiteFOINT using exact ==. Adding values like 0.1 and 0.2 in binary floating point gives tiny errors, so a correct entry can fail. My fix is to convert each quantity to decimal? before summing and compare in decimal. Converting a double to decimal rounds it to a short decimal form, so typed values like 0.1 become exact before they are added. I prefer this to comparing with an epsilon, because the comment asks for exact equality and decimal keeps that meaning. The null behaviour does not change: Sum skips nulls and gives 0 for an empty set, so .Value does not throw, and a null quantiteFOINT cast to decimal? still never matches. A NaN or very large double would throw during the conversion. A test should check that parts summing to something like 0.3 now match.

On close after "Yes", I refresh listeITJPPTa from the store with RefreshMode.OverwriteChangesFromStore on the shared ClassUtilitairesAgriManager.dbContext, and only then set the fields to null. That drops the unsaved edits. This needs the Telerik.OpenAccess using. I still have to check two things: whether listeITJPPTa can be null at that point, and how Refresh handles objects that were added but never saved.